Choosing the database type currently builds the connection right away, using whatever connection string or database path the preferences hold at that moment. If those preferences are set or changed afterwards, the old values stay in use. The connection should reflect the current settings when it is actually opened.

Right now setDataBase builds the DbConnection on the spot. For "sqlserver" (compared case-insensitively via LCase) it makes a SqlConnection from prefConnectionString. Otherwise it makes an OleDbConnection with a Jet provider over prefDatabase. Those values are read only at that moment, so a caller that picks the type before the preferences are loaded, or changes them later, gets a stale connection. The fix is to have setDataBase only record the lowercased type in a new dbType field and clear conn. The connection is then built lazily inside connect().

I prefer this to having callers re-run setDataBase after every preference change, because it keeps the current calling pattern. It also means a later setDataBase call forces a rebuild. One open question is whether anything else uses conn before connect() is called. Code like command creation, disconnect, or reader use would now hit Nothing, so those paths still need a look. The old connection is also dropped without being closed when setDataBase runs again. I should check whether it ought to be closed first.

Tests should pin down four things. Changing prefConnectionString after setDataBase but before connect takes effect. Mixed-case "SqlServer" still picks SQL Server. Any other type falls back to OleDb. Calling connect twice reuses the same open connection.